The tests read popup contents from a copy of the request arguments that PopupManager stores on every popup, a field that exists only so tests can look inside. That means the tests check what the game asked to show, not what actually ended up on screen. The tests should read the text of the labels in the newest open popup, as the player would see it.

Today every test in this file that inspects a popup goes through World.Popup.args.dicText with a label key. The args field on PopupBase is set by PopupManager only to make this possible. Reading it bypasses the step where PopupManager writes text into the prefab's labels. A missing label, or a fill that goes to the wrong place, would still pass. I want a World helper that finds the label by name under the newest popup's transform and returns the text of its UI Text. Then the args field can be dropped from both PopupBase and PopupManager. For that to work, the popup prefabs loaded through PopupDefine need real Text children for every label the tests read. Since the art is missing, World has to add placeholder labels to each prefab when it composes the game.

In this file the change is mechanical: each dicText lookup becomes World.PopupText with the same key. The local `popup` variable stays in one spot, because the test still taps OK on it. The other test files that read args need the same change. The battle continue check has to match on the popup's name instead of resourcePath. The menu stamina test used reflection into the server, and it needs a different way to drain stamina. A test should confirm that the displayed label text matches the expected messages, including the error-code and 通信エラー texts.